If a world's localization is replaced while an SWF movie component is alive, the component's later cleanup unsubscribes from the new localization rather than the one it actually joined. The old localization then keeps a dangling handler that can fire into a destroyed movie. Unsubscribing should always undo the original subscription.

Right now SWFComponent reads World.Localization twice: once in OnStart to attach Localization_LanguageChanged to LanguageChanged, and again in OnDestroy to detach it. Nothing says those two reads return the same object. If the world swaps its localization in between, OnDestroy removes the handler from the wrong instance. That is a harmless no-op there, but the original localization keeps a reference to the component and keeps calling it after DestroyRoot. It works the same way if the localization was null at start and set later, or set at start and null by destroy: the subscription and unsubscription don't pair up.

I'll keep the instance I subscribe to in a field, read World.Localization once in OnStart, and unsubscribe from that stored instance in OnDestroy. Then I clear the field so a second destroy does not unsubscribe again. Re-reading World.Localization more carefully wouldn't fix the mismatch, so storing it is the direct fix. A test should start the component, replace World.Localization, destroy the component, and check that raising LanguageChanged on the original localization no longer reaches it.